If the player leaves an ambience zone while that zone is waiting out its gap between music tracks, the old zone's next song can still start on the shared carry-over music player and cut over the new zone's music. The new zone's track should keep playing undisturbed.

The existing tests cover leaving and re-entering a zone during a fade, but not a song wait that is still pending when the zone changes. Meadow has a one-second "Song" and a `timeBetweenTracks` of 2, so after 2.5 seconds it is probably partway through that wait. Cave then calls `PlayTracks` and `TrackActiveZones(1)`. Any timer or coroutine that meadow started is probably not cancelled when it stops being the active zone, so when the wait ends it asks `carryOverMusicPlayer` to play again. That replaces Echo on the primary source. I still need to find where the wait is scheduled and how a zone losing its active status is handled.

I want a test that reproduces this exact timing. After the switch I run the engine for another 2 seconds, which is long enough for meadow's remaining wait to run out. Cave's Echo is 200 seconds long so it cannot end on its own in that time. I assert that the primary source reports "Echo:1", using the same `Now` helper format the other tests rely on. I also assert that `Errors` is empty, so a fix that silences the overlap by throwing or logging does not pass.